Some end-to-end tests only simulate a race's outcome. The medal-upgrade test sends a finish call directly, and the world-rank challenge test stops once the PK screen appears. They should play a real race through the UI, so the medal and rank rewards are checked the way a player would get them.

The race tests already have two helpers that work. Race goes from the menu into GamePage and waits until the countdown is over and the car is faster than 12. DriveToTheEnd drives until the oil runs out, the car stops and the daily task window appears. Both are private static, so only that class can use them. The other suites need the same steps, so I could copy the frame-by-frame driving logic into them, but the copies would drift apart. Making the two helpers internal lets the medal and rank tests call them directly, and their behaviour stays the same.

Each caller has to work from where the race stands. The rank challenge goes into GamePage through the car list, not through Race, so it calls only DriveToTheEnd. Callers then dismiss DailyTask themselves. The medal test should check that the panel appears only after a real race. The rank test should check the congratulation text and that the player's new rank and repute come back from the server.